Across the codebase, including the slider view-model constructor, there are explicit casts that add nothing: upcasts to a base function type, casts to object, and similar. They make the code harder to read. They should go, with no change in behaviour.

The constructor picks a validator from entryInfo.IntegersOnly. If it is set, the validator is a ParseIntThen wrapping an IntOptionMapper over IntToDouble, and the result is cast to FSharpFunc<string, FSharpValueOption<double>>. Otherwise it is ParseFloatOption.Default. The cast is there only so the conditional expression has a type. The two branches are probably different subclasses of that FSharpFunc, and neither converts to the other. Simply deleting the cast works only if the conditional can take its type from its target, which needs C# 9 or later. It also depends on the declared type of validator, which is probably that FSharpFunc type. I still need to check both the language version and that field's declaration.

The other cleanups follow the same pattern. They drop casts to object before null checks and ToString, casts in ImmutableArray arguments, and casts on BindTransform.Instance. The build is the main check. A test should confirm that integers-only entries still accept whole numbers and return them as doubles, and reject fractions. It should also confirm that other entries still parse floats as before.